Some names in the model and UI code are misleading. Lambda parameters are called `o` or `detailList`, or in one place `category` for something that is really an application. A local is named `out_id`. The shared country table is spelled `ForcableCountriesToLocales`. Readers have to work out what each name stands for. I want these renamed so each name says what it holds, with no change in behaviour.

In this file, the detail-grouping code collects distinct group names with a lambda whose parameter is called `detailList`, but each element of `InternalDetailsList.Details` is a single detail. The very next statement already calls the same kind of element `detail`. The description and list getters filter `DetailGroups` with a parameter named `o`. I rename these to `detail` and `detailGroup` so the lambdas match the types they receive. The logic stays as it is: the `Equals` checks on "desc" and "list", `FirstOrDefault`, and the null and empty guards.

Alongside this, the software model has a similar problem. Its projection uses `category` for an application, which also collides in meaning with the `Category category` loop that follows. The category comparer's `out_id` becomes `id`. The public `ForcableCountriesToLocales` field is misspelled, so I rename it to `ForceableCountriesToLocales`. Because it is public, every reference has to move with it, including the two UI users. I should still search the whole solution for any other reference before building.

These are pure renames, so no new behaviour needs a test. The compiler catches any missed reference. Existing behaviour worth pinning down, if not already tested: "desc" returns an empty string when the group is absent or empty, and "list" returns an empty list when the group is absent.